When a full special weighing is recorded with a financial entry and no group is supplied, the entry is filed under the same group id as the most recent existing financial entry instead of a fresh one. Two unrelated weighings can then share a group, so editing or deleting one weighing's entry can touch another's. Each new full special weighing that is not given a group should get a group of its own. The file also has to keep building now that the shared empty-edit helper takes one more argument, and it should no longer import the Senf models namespace.

In the insert path, when model.FinancialDetailGroupId is null, I ask FinancialDetailRepair.GetFinancialDetailsMaxGroupId for a number and use it as FinancialDetailGroupId. Despite the comment calling it a fresh group id, that method returns the current maximum, so the new entry joins whatever group the latest entry already belongs to. Anything that works on a whole group, such as deleting or rewriting a weighing's entries, then sweeps in an unrelated entry. The beton insert is being moved to the same pattern of max plus one, with a comment that each load gets its own group so deleting it removes only its entry. I want full special to behave the same way.

The fix is to add one to the returned maximum. I considered generating group ids some other way, but the repair class is already the single place these ids come from, and matching the beton path keeps both callers consistent. When a group id is supplied by the caller it is still used as is; only the null case changes. Probably the maximum comes back as zero on an empty table, which would make the first group 1, but I should check how the method handles no rows. Two inserts running at the same time could still read the same maximum; this change does not address that.

The edit path calls _Empty.editEmpty_Base with the empty id, model.EmptyWeight and two nulls. The helper now takes one more trailing argument, and EditFull passes three nulls after the weight, so I pass an extra null here too, which I take to leave that stored value alone. Customer is referenced in two places through the alias; I write Models.Customer explicitly, as the beton file now does, so the type no longer depends on which namespaces happen to be imported, and I drop the Senf using, which this file probably no longer needs.

A test should insert two full special weighings back to back without a group id and check that their financial entries carry different group ids, each one above the prior maximum, and that deleting one weighing leaves the other's entry in place. A second test should pass an explicit group id and confirm it is kept.